The economy tests carry prefixes like J13_, J14_, J15_, J16_ and J17_ at the start of their method names. Those codes mean nothing to someone reading a test run or the test explorer. Two different tests even share J15_, so the prefixes do not identify a test uniquely either. Each test name should just describe the behaviour it checks, for example that the shop tabs show prices and gold buys the item. That makes failures easier to read and keeps the names from drifting out of step with whatever the codes once referred to.

The EconomyTests class has several [Fact] methods whose names begin with a code followed by a descriptive sentence. J13_ShopTabsShowPricesAndGoldBuysTheItem, J14_EnergyShopListsPacksAndBuysEnergy and J16_SmartSystemSuggestsARemedyAfterLostFightsInARow are examples. The prefix adds nothing to the sentence after it. J15_ is used twice, once for the battery recharge test and once for the recharge screen opened from a news feed, so the codes are not even unique labels. What the prefixes are meant to point at is unclear. They read like an outside numbering scheme that the code does not otherwise carry.

I am dropping the prefix and keeping each descriptive remainder exactly as it is. I will not invent new names, and I will not group the tests with traits or nested classes. Plain renames keep this low-risk: the test bodies, the Boot() calls, the wallet and progression setup, and the ReplyServer usage all stay untouched. Test discovery does not depend on method names, so xUnit picks the tests up the same way. One thing to check is that no two names collide once the prefixes are gone. The two J15 tests become RechargeRefillsABatteryForOneEnergyUnit and RechargeScreenFromANewsFeedShowsTheTeamAndRecharges, which are distinct.

Other test classes probably use the same J-numbered scheme, and I want them consistent with this one, so I will sweep them the same way. I also need to search for anything that refers to these names as strings, such as a CI filter, a run script or documentation. Any such reference would silently match nothing after the rename, so it has to be updated too. No new test is needed. The existing facts should pass unchanged under their new names.